The payroll dataset still carries a "personne" table and a table adapter that reads it, all people or only those who are employees. The payroll code does not seem to need them any more, so they should go to keep the dataset limited to the tables it uses.

Right now personneTableAdapter offers two readers through RemplissagePaye.Remplir. Fill runs "select * from personne". FillBy_salarie keeps only the rows whose pers_id appears as sal_pers in salarie. On the dataset side, compta_paye_DataSet exposes a personne property, creates a personneDataTable in its constructor and adds it to Tables. The personneDataTable class itself is only a named DataTable, and its columns come from whatever the query returns. Together these make one self-contained slice. I remove the adapter, the property, the construction and the nested class together, because leaving any one of them would leave dead code or a broken reference.

The risk lies in callers. Every use of personneTableAdapter, of ds.personne or of a lookup of "personne" by name in Tables still needs a look, including any relation that might point at that table. The other tables, salarie, paye, elem_paye and infos_paye, keep their order of construction. A test should check that the dataset builds, that Tables no longer holds "personne", and that the salarie and paye fills still work.